On launch the application still opens the placeholder Form1 rather than the document import screen. It should open straight into the import form, which needs the "Evolution" and "Common" database connection strings from the application's configuration, so users can start importing immediately.

Main currently registers the embedded-assembly resolver through Initialize, sets up visual styles and then runs a bare Form1. The real work lives in Document_Import.frmMain. As I understand it, frmMain takes two connection strings, one for the Evolution database and one for the common database. I'll pull both from ConfigurationManager.ConnectionStrings by name and pass them in. That needs a using for System.Configuration. I use the null-conditional read so a missing entry reaches frmMain as null instead of throwing a NullReferenceException in Main. frmMain then has to cope with a null string, and I still need to check that it does.

The ordering comment has to change, since it names Form1 and the form is now the main import form. Initialize must still run before frmMain is constructed, because its types may come from embedded libraries. I'll also need to confirm that App.config defines both connection string names. A check worth pinning down is that the app starts with one entry or both missing without crashing before the form appears.